When a rover is cloned or copied from another, both end up pointing at the same Connection object. Editing the connection on one rover silently changes the other, and clearing one rover also wipes the other's connection. Each rover should own an independent connection, so that changes and clears stay local.

Right now Clone assigns this.Connection straight to the new rover, and Copy assigns clFromRover.Connection to the target. So both rovers share one instance, and the comments even document that. Clear calls Connection.Clear() in place. That means clearing one rover resets every rover that shares the instance through Clone or Copy. That aliasing is the bug. I want Clone and Copy to call Connection.Clone() so each rover gets its own copy. I'm keeping Clear as an in-place reset rather than swapping in a new object. Once nothing is shared, clearing in place only touches this rover. I'll update the comments on all three methods to match.

The Connection type needs a Clone method that returns a deep enough copy. That still needs a look. A null Connection now throws in Clone and Copy, just as Clear already throws on null, so the source must hold a connection. Changed still isn't carried over. A test should clone a rover, change and clear the clone's connection, and check the original is untouched. It should do the same for Copy in both directions.